The name given to a network camera (its host, the port separator, then its port) is built in two places: in discovery, which uses it to skip cameras already added, and in manual adding, which stores it. If one copy changes and the other does not, discovery stops recognising known cameras and adds duplicates. There should be one definition of the naming rule.

Right now the discovery loop takes endpoint.Address.Uri, joins its Host, TelbeRo.Properties.Resources.PortSeparator and Port into a name, and checks FindNetworkCameraByName before calling AddNetworkCamera with the address string. AddNetworkCamera then builds the NetworkCamera's Name from its own parsed address using the same expression typed out again. The duplicate check only works while these two expressions produce the same text. That is true today, but nothing enforces it.

I'll add a small private static helper that takes a Uri and returns the name, and call it from both places. In the loop I can drop the local address variable and use endpoint.Address.Uri directly for both the name and the ToString passed to AddNetworkCamera. Behaviour should not change, and that includes the default-port case, because both paths still read Uri.Port. A test should pin two things: a discovered endpoint and a manually added address that point to the same host and port produce the same name, and rediscovering an already added camera does not add it again.